When a request to a server hangs until the HTTP client gives up, the fetch ends in a cancellation exception. That looks the same as a user cancelling, so the failure is silently dropped. A server that does not answer in time should instead show as a real error, such as a time-out, so users learn why nothing loaded.

Inside the loop over user agents in Net, each attempt disposes the previous response, builds a GET with the agent header, and awaits Http.SendAsync with the caller's token. HttpClient reports its own Timeout as a TaskCanceledException, the same type raised when our token fires. Callers probably treat any cancellation as "the user stopped it" and stay quiet, so a stalled server looks like nothing happened. Catching broadly at the call sites would not help, because they cannot tell the two causes apart. At the SendAsync call I can: if the exception arrives while ct.IsCancellationRequested is still false, the client timed out. In that case I throw a TimeoutException with a plain message. A real cancellation still propagates unchanged through the exception filter.

The time-out ends the loop rather than trying the next agent. That seems right, since the same server is unlikely to answer faster for a different agent. I still need to check how callers show a TimeoutException, and whether any of them catches OperationCanceledException broadly enough to swallow it. A test should cover both cases. With a handler that delays past a short client Timeout, the call should yield a TimeoutException. Cancelling the caller's token should still yield a cancellation.